In MigrationToolkitBase, the doc comment for ConvertToSqlDataTypes, the one about keeping the input's nesting, sits on ExecuteStatementsAsync instead. That method ends up with two summary blocks, and ConvertToSqlDataTypes has none. Each method should carry only its own accurate documentation.

Above ExecuteStatementsAsync there are two consecutive summary blocks. The first says the method keeps the nesting of the input, with one output list per input chain and items in their original order. That describes ConvertToSqlDataTypes, which takes and returns a List of List of SqlRawDataItem. The second summary explains the brace doubling done for ExecuteSqlRawAsync. Having two summary elements on one member is confusing, and tooling probably merges or warns about them. ConvertToSqlDataTypes, meanwhile, has no summary at all. The block was most likely left behind when ExecuteStatementsAsync was inserted between the comment and its method.

I'll move the nesting summary down to sit directly above ConvertToSqlDataTypes and leave only the brace-doubling summary on ExecuteStatementsAsync. I'm not rewording or merging either text, because each already describes its own method correctly. No behaviour changes, so nothing needs a test. The only check is that the build raises no documentation warnings for duplicate or missing summaries.